Filenames from GetFileNameByTime have a variable length because month, day, hour, minute, second and millisecond are not zero-padded. Names can collide or sort out of order. Each component should have a fixed width, so names stay unique and sort chronologically.

Right now GetFileNameByTime joins the parts of DateTime.Now with plain ToString(), so single-digit values lose their leading zero. January 12 and November 2 both become "112". The result is that the string is ambiguous, can repeat for different moments, and does not sort lexically in time order. I want fixed widths: two digits for month, day, hour, minute and second, and three for milliseconds. A format string on each int ToString does this without changing how the method is built. The year stays as it is, because it is already four digits. Hour comes from DateTime.Hour, so it is 24-hour, which keeps it unambiguous.

A cleaner option is a single DateTime.Now.ToString("yyyyMMddHHmmssfff"). That would also fix a second issue: the method reads DateTime.Now once per component, so a tick can fall between reads. I am keeping the per-field form to keep this change small. Callers that parse these names probably need a look. A test should check that the length is always 17 digits plus the extension, and that early-month, early-morning times keep their zeros.